When a coordinate file in a BL format (WGS84 or VN2000) is opened on the Google Maps form, the code column gets the wrong value: it shows the seconds of the latitude, not the point's code. A line that has no code still gets something in that column. Also, after any file is opened, its points do not appear on the map until the user asks to view them. The code should be the field after the six angle fields, empty when there is none. The opened points should show on the map at once.

In the BL branches of the file-open routine, each line is split into MangXau. Fields 1 to 3 are joined into cell 1 as latitude degrees, minutes and seconds, and fields 4 to 6 into cell 2 as longitude. The code cell then uses the test UBound(MangXau) > 2 and takes MangXau(3). That looks like it was copied from the XY layout, where the code follows two numbers. In BL it copies the latitude seconds into the code column for every valid line, because any line long enough to fill cells 1 and 2 already passes that test. The right test is UBound(MangXau) > 6 with MangXau(7). The VN2000 (BL) and WGS84 (BL) branches share the same bug, so both need the fix. A seven-field line then leaves the code empty. Lines shorter than seven fields still error out to the handler, as the comment says.

For the map, I want to reuse mnuViewGmaps_Click instead of writing a second marker loop in the open routine. It reads the table through DocDiem, places a marker for each point and adds the point to _locations only if it is not already there. I call it after FileClose and tbTable.Checked, inside the branch that ran the read. If the read fails, the code jumps to ErrFileOpen before reaching the call, so no half-loaded markers appear. Opening a second file probably adds markers again, though _locations stays free of duplicates.

A test should cover all four headers, two of them with a trailing code and two without. It should check that the system, first coordinate cell and code cell are correct. It should also check that the marker named after the point lies within a small tolerance of the expected latitude and longitude.